The parameter copy window for the drive network is an empty form today. It keeps a reference to the network manager and shows nothing, so there is no way to copy settings from one drive to another. Users configuring several similar drives have to re-enter every parameter by hand. The window should let the user pick a source drive and tick any number of the other drives, then copy the source's P parameters onto them, axis by axis. The copied values should appear as pending edits that the normal Write command sends to the drives, not as immediate writes.

Right now ParameterCopyForm is a bare Form. Its constructor only stores the NetworkManager in _manager, and nothing ever uses it. I plan to make it a partial class with a designer part that provides a source combo box (cmbSource), a checked list of targets (clbTargets) and a copy button. Those designer files have to be created alongside. Instead of holding the manager, I take a snapshot of manager.ServoList.Values as a list. A list index then maps directly to a combo index. Drive names go through InteractiveInterface.DomesticConversionToOverseas2, so they read the same as elsewhere in the tool.

The target list is rebuilt whenever the source changes, and it always leaves the source out. When copying, I rebuild the same filtered list, so each index in clbTargets.CheckedIndices points to the right Servo. The values come from source.GetValues(), keeping only entries whose SerialNumber starts with 'P'. The other groups are probably monitoring or function registers that should not be cloned. I hand the values to SetValues(values, true) on each checked target instead of writing to the drives directly. That keeps copying in line with ordinary editing: the user can review the change, and the existing Write command does the writing.

After copying I call NotifyManager.RefreshUI.RefreshUI() so the parameter views show the new pending values. I also tell the user the values only take effect after writing to the drive. A test should check four things: only P parameters reach the targets, the source never shows up as a target, checked indices resolve to the right drives after the source changes, and unchecked drives are left untouched.